The stream helpers have almost no test coverage. Only a basic read path is exercised, and there are no tests at all for copying, underflow handling, or the COM stream wrapper. I want tests that cover four things. Copying must work from memory, file and network sources, and the source's current position must be respected. A byte limit must make the copy fail once it is exceeded. A short read from a closed connection must produce a clear underflow error. Copying into a memory stream must return it rewound. The wrapper must behave correctly when used as an IStream, including clone, stat and unsupported operations.

The existing test class already has a Bound timeout and a Pair helper that produces two connected TcpClients, and the read-path test uses them. I want to extend this class rather than start a new one. That keeps these stream tests in the same file as the existing read tests, apart from the concurrency tests, which live in a separate file.

For CopyStreamAsync I check three source kinds in one test, because each can fail differently. A MemoryStream positioned at 100 shows that copying starts from the current position and does not rewind, so the result must equal the bytes after skipping 100. A real temp file from Path.GetTempFileName exercises FileStream. I delete the file in a finally block so a failing assertion cannot leave it behind. For the network case I write 20000 bytes, shut down the sender's send side, and call CopyStreamAsync with a null middle argument and a limit of 1000. The task should fault with an AggregateException whose inner message contains "too many bytes read". I match on a substring because the exact wording around it may include counts.

ReadBufferAsync has its own edge case: the peer sends 3 bytes and then closes while 10 are requested. The method should not hang or return a partial result silently. I pin the exact message, "buffer underflow: 3 of 10 expected.", because it names both counts and is what callers will see.

CopyToMemoryStreamAsync should hand back a stream at position 0 with the full content. Otherwise callers would read nothing without noticing, so I assert both Position and ToArray.

StreamProxy is used through COM's IStream, so I call it through that interface only. I write four bytes, seek to 1 with origin 0, and clone. Reading two bytes from the clone should give 2 and 3, which shows the clone shares or copies the current position. Stat should report cbSize 4 and grfMode 2. I am taking 2 to be the read/write mode flag, which I still need to confirm against the proxy's Stat implementation. Revert should throw NotSupportedException rather than quietly succeeding. All waits go through Bound so a broken implementation fails the test instead of hanging the run. The test file needs to import System.Runtime.InteropServices.ComTypes for IStream and STATSTG, plus System.Net.Sockets, System.IO and System.Linq, if those are not already present.